The console-code actions class no longer compiles against the shared window and procedure API. Its calls to open and close windows, to set the rvlp return and to end the procedure pass named arguments that those methods no longer declare. Its checks on the console state compare against an enum member rather than the plain numeric state that the field now holds. The sibling action classes have the same breakage. I want this class building again with exactly the same flags and step values at every call, and with state checks that mean what they meant before.

Right now the class calls `Ouvrir(instantané: …)` and `Fermer(instantané: …)` on itself. It calls `ActionsF.rvlp.Ouvrir(instantané: …)`, `ActionsF.rvlp.GestionRetour(enabled: …, secondes)` and `GestionnaireProcedures.rvlp.Terminer(lg: false)` on the procedure objects. The C# compiler binds named arguments by parameter name, so every one of these calls fails once the declarations use different names. The console-state guards compare `ActionsF.consoleCode.etat` against `FRbx.erbx` or `FRbx.rbx`. The step checks on `ActionsF.rvlp.etape` are plain integers.

The neighbouring classes show the names the shared methods now use. The macro console and the sat-web actions call `Ouvrir(fromReboot: …)` and `Fermer(fromReboot: …)`. They call `GestionRetour(desactiver: …, …)` and `Terminer(withMSG: …)`. The macro console also tests `ActionsF.consoleCode.etat == 1u`, where it used to compare against a named state. So the fix here is mechanical. I rename each named argument to the current parameter name and keep the boolean it passes. I also replace the enum comparisons with the same `1u` literal. I could drop the argument names and pass the values positionally, and the macro console already does that in places such as `Ouvrir(false)`. But keeping the names keeps each `true` or `false` readable at the call site, so I'd rather rename than strip.

The flag values matter more than the names. Each call has to keep its exact boolean. Some paths open with `true` and others with `false`. One path closes with `Fermer(fromReboot: true)` after setting step 8, and the rest close with `false`. `GestionRetour` gets `true` on some paths and `false` on the step-3 path. I must not "tidy" any of these while renaming. The call order on the rvlp path also stays as it is: open, set the return with the seconds read at that moment, set the step, end the procedure, play the animation, then close. One existing comment calls an open "non-instant", and that now reads oddly next to `fromReboot: false`. I leave the comment alone rather than guess at new wording.

The state comparison is the part I'm least sure of. The class tests against both `FRbx.erbx` and `FRbx.rbx`, and I'm mapping both to `1u`. That only keeps behaviour if both members were equal to 1, or if the state field has changed so that 1 is the only value that means "ready". I still need to check what `etat` is declared as now and what values it takes. If `erbx` and `rbx` really were different values, collapsing them would change which steps are accepted. That would surface as players being let through or shown the not-initialised message at the wrong step.

One call passes `bl: false` to another rvlp method. I'm not touching it here, but I still need to confirm that its parameter name still matches. Other files that call these methods with the old names need the same treatment. The inhibitor and sat-web actions are already moving to `fromReboot`, `withMSG` and `withErrorMessage`. I should grep the whole project for `instantané:`, `enabled:`, `lg:` and `FRbx.` to catch any remaining uses.

Beyond a clean build, a test should pin down a few things. For each command handler, the console state set to 1 and the matching `etape` should reach the success path, and any other state should get the error path. On success, the expected step is written: 1, 3, 6, 7 or 8 depending on the handler. The flag passed to `Fermer` and `GestionRetour` should be the recorded one. The seconds handed to `GestionRetour` should be the value read from `graph.secondes` at call time.